WSBusDataTests has its own copy of the XML document assertion: namespaced root name, every child in that namespace, children compared as "name=value" in document order. RequestBuilderTests already does the same check. Keep one shared assertion so the two test classes cannot drift apart.

Today WSBusDataTests.AssertDocument parses the XmlDocument with XDocument.Parse. It checks that the root is Ns plus the given local name, that every child element sits in Ns, and that the children read as "LocalName=Value" in order. RequestBuilderTests has a private AssertDocument that does the same job but takes the namespace as a parameter. Its remaining body probably repeats the per-child namespace check and the name=value comparison, which I should confirm. I only need the Linq import for this copy's Select.

I'll make the RequestBuilderTests version internal and turn the WSBusDataTests helper into a one-line forward that passes Ns. That keeps every call site in WSBusDataRequests as it is. I prefer this to moving the method into a new shared helper class, because it touches less code. Once the copy is gone, the System.Linq using can go. The existing tests are the check here: they should still pass unchanged, showing the shared assertion enforces the same root, namespace and order rules.